The empresa service's unit lookup, LoadUnit, now takes a second argument, and the package (Pacote) view model no longer builds because it still calls it with only the Unidade. Every lookup on this screen should keep working as it does today: the seal destination unit, the envelope destination check and the CEINP lookup after an envelope is added. Nothing the user sees should change. While fixing this, the file's usings should not pull in namespaces it no longer uses.

This view model resolves units through _empresaService.LoadUnit in several places. The UnidadeDestinoLacre getter first loads the envelope's destination unit from malote.TB_MALOTE_ENVIO.CO_UNID_DESTINO. It returns null if that fails. Otherwise it loads the CEINP unit, using CO_UNIDADE_SOLREVIA and falling back to CO_UNIDADE_TRANSPORTADORA_CENTRAL only when SOLREVIA is null. The result is cached in _unidadeDestinoLacre, so a null result is retried on the next read. The add path loads the envelope destination unit again and shows "Envelope não preparado." when it comes back null. A later block repeats the two-step lookup without the transport-central fallback, or loads coUnidadeSolrevia directly.

All of these calls pass a single Unidade. The service method now expects a second parameter, so each call site fails to compile. The mechanical fix is to pass a value for the new argument at each site. I want the value that gives the same result as before, and for these lookups that is probably null, meaning the caller adds nothing beyond the Unidade code. I still need to check in the service that null is accepted and does not narrow the query. If it filtered on a null value, every lookup here could start returning null. The getter would then keep retrying, and the add path would always show the "not prepared" message.

The code suggests another route: add a one-argument overload, or give the new parameter a default value, so this file need not change. I am not taking that route. The new parameter was made required for a reason. An overload would hide, at every call site, whether the caller considered it. Passing null explicitly keeps each call visibly choosing "no extra criterion". That is easy to search for later if some of these lookups should pass a real value. The getter's comment about calling the service on every binding refresh while the cache is empty still holds, so I leave the caching as it is.

The using directives for WelvoZo.Corporativo.Controls.Utilidades and WelvoZo.Corporativo.Infrastructure.Enums look unused in this file. I will drop them and let the compiler confirm that nothing here needed them. Other callers of LoadUnit elsewhere in the solution need the same treatment. I should search for them rather than assume this file is the only one. The new view models being added in other modules presumably already use the new signature.

A test should fix the behaviour that must not move. With a malote whose destination unit has CO_UNIDADE_SOLREVIA set, the getter returns that unit. With SOLREVIA null, it returns the transport-central unit. When the first lookup returns null, the getter returns null and does not cache, so a second read calls the service again. On the add path, a null envelope destination still produces the "Envelope não preparado." message. A mock of the service can also check that every call from this view model passes null as the second argument.